The COM wrapper for the function 5–8 slot packet still exposes function states as the old Loconet OnOffState type, both in its Functions property and in SetFunction. The library's function-state type is now OnOff, and the wrapper should use it to match. Until it does, the wrapper will not line up with the wrapped packet or with the sibling wrappers.

The PkSetSlotFunc5to8 wrapper has a read-only Functions property. It casts WrappedClass() to RRAutoLib.Loconet.PkSetSlotFunc5to8 and returns that packet's Functions array. SetFunction reads the array, changes one entry and writes it back, so the other functions keep their values. Both are typed as RRAutoLib.Loconet.OnOffState. The library's function-state enum is now RRAutoLib.Loconet.OnOff, so these signatures and the local array in SetFunction no longer match what the wrapped packet uses. The fix is to retype the property, the parameter and the local. I won't add a conversion layer, because the wrapper is meant to pass the packet's array through unchanged.

The same retyping is needed in the 9to12, DirFunc and PkLocoSlot wrappers. The read-modify-write logic and the zero-based index behaviour stay as they are. An index past the upper bound still throws IndexOutOfRangeException before anything is written back. COM clients that pass enum values will see the new type name, which probably needs a look wherever they reference it. A test should check that SetFunction changes one entry, leaves the others as read, and still throws for an out-of-range index.